The clear-distance-between-webs calculation for custom sections picks the wrong segments as webs. It skips segments with no R extent, when a web is a segment with a nonzero T extent. The result is a wrong clear distance between webs, which feeds design checks. It should pick only the segments that actually run in T.

GetClearDistanceBetweenWebs walks mSection.Segments and skips any segment that is a join or whose Delta.R is zero. The surviving segments are the candidates for BackMostWebSegment and FrontMostWebSegment. That is the same filter the flange search further down uses, with its "nonzero R extent" test. So the web search keeps flange-like segments and throws away webs that run purely in T. I read a web as having extent along T, so the filter should test Delta.T, and the comment above it should say so.

The flange search stays on Delta.R, which is correct for flanges. Its comment claims it uses the same test as the web-clearance search, which will no longer be true, so I trim it to just say a flange needs a nonzero R extent.

Segments that are sloped, with both R and T nonzero, still qualify under either test. It probably needs a look whether they should count as webs.

A test should build a section with two vertical webs and a horizontal flange. It should check that the clear distance is measured between the two webs. It should also check that a segment with zero T extent is never chosen as a web.